The Ebx type classes wrap every numeric attribute argument in explicit casts, like (ushort)32809 and (byte)4. This makes the metadata noisy and harder to scan or diff. Please use plain literals so the classes read cleanly, while keeping the metadata values exactly the same.

In GetChallengesQueryParameters, EbxClassMetaAttribute currently receives (ushort)32809, (byte)4 and (ushort)8. Each EbxFieldMeta receives (ushort)49405 and then an offset, 0u or 4u. C# already converts an int constant to ushort or byte implicitly when the value fits, so these casts are probably redundant. 32809, 49405 and 8 fit in ushort, and 4 fits in byte. I keep the u suffix on the offsets, because they are a separate uint argument. The same pattern repeats across the sibling request and query classes, so I change them all the same way.

One risk needs a look first. If either attribute has overloads with int or other numeric parameters, dropping the casts could make the compiler pick a different constructor. It could also make a call ambiguous. I also need to confirm that no value used elsewhere exceeds the ushort or byte range, since that would stop compiling without a cast. A reflection-based test should read the attribute values back and pin them down: flags 32809, alignment 4, size 8, and the field offsets 0 and 4.